The resource converter that links Gantt task resources to a single-resource editor uses variable names that hide what they hold. In Convert, a variable named `assignment` actually holds a resource. The fallback branch uses `assignment1` and `assignment2` for a collection and a resource. ConvertBack uses `collection1`. This makes the two parallel paths hard to read and easy to get wrong when edited. The names should say what each value is. Behaviour must stay exactly the same, and the sibling start-time converter should get the same cleanup.

Convert takes a value that may be one of two resource-assignment collection types. The first is bound as `model`. The second is `MelleRa.Windows.Controls.Gantt.Model.ResourceAssignmentCollection`. For either type, Convert returns the first element's Resource, or null if the collection is empty, and stores the collection in `_lastKnownResourcesCollection`. ConvertBack does the reverse for each type. If the stored collection has an entry, it takes that entry's AllocationUnits as `units`. Then it clears the collection and adds a new assignment built from the resource and `units`. The logic is sound; only the names are poor. `assignment` holds a Resource, not an assignment. The numbered suffixes hide that one variable is a collection and the other is a resource.

I'm renaming rather than restructuring. Merging the two type branches through a shared helper is tempting. But the collection types probably share no interface that I can count on here, so a merge could change which branch wins or how null is handled. I rename to `resource` and `assignments`. Each `resource` is scoped to its own branch, so there is no clash. The empty-collection comment stays in place. In the other converter, `activity2` becomes `baseActivity` in both directions. That matches its type and reads consistently with `_lastActivity`.

Nothing outside these locals changes, and no public members or bindings are touched. A test should confirm that both collection types still yield their first resource, or null when empty. It should also confirm that ConvertBack still keeps the existing AllocationUnits and replaces the collection's contents with a single assignment.